The shape button raises Click on every mouse release, whatever button is used and wherever the pointer is, and passes no event data. A right-click or a drag off the close button therefore closes the form. Click should fire only for a real left-button click. The shape bitmaps built from images should also be released, not leaked.

Today OnMouseUp calls OnClick(null) before the base handler and the toggle logic. Every mouse-up counts as a click: right button, middle button, or a release after the pointer has left the control. Handlers that read the EventArgs also get null. I'll keep the call in the same place, before base.OnMouseUp and the isToggle branch, but make it depend on e.Button being MouseButtons.Left and on ClientRectangle containing e.Location. I'll pass e through so handlers get real data. I'm not moving the click elsewhere, so the toggle logic runs after it exactly as it does now. The form test should confirm that a right-button release and a left release at x=40 both leave the form open, and that a normal left release closes it.

While in this file, I want to deal with the bitmaps. The helper that reads the top-left pixel creates a Bitmap and never disposes it, so I'll wrap it in a using block. The region builder also creates a bitmap and leaves it alive, so I'll dispose it once the GraphicsPath is built, just before the return. The path itself goes back to the caller.